The planning services expose the penetration calculation under two names: `PenetrationCalculation` and an alias, `PenetrationData`, whose `DataChanged` event just forwards to `ResultsChanged`. Briefing code uses the alias, and everything else uses the real name. Drop the duplicate names so there is a single way to reach the calculation, its results and its change event, with briefing behaviour unchanged.

Today `PenetrationData` on the planning services returns the same `penetrationCalculation` object as `PenetrationCalculation`. `DataChanged` on `PlanningPenetrationCalculation` is a custom event whose add and remove pass straight through to `ResultsChanged`. So this briefing page subscribes to the same event under a second name, and it checks `Results` through the alias. It returns early while `Results` is null and waits for the next event or tick. The two names only invite confusion, so I remove the alias and the forwarding event rather than keep them as deprecated shims.

In this page I point the subscribe in the setup, the matching unsubscribe in `OnDisappeared`, and the null check on `Results` at `PenetrationCalculation` and `ResultsChanged`. Subscribe and unsubscribe must use the same event name, or the handler leaks. Because the event is the same one, timing and the not-ready path stay as they are. The plog constructor, the NOTAM HTML attachments and the narrow route brief also move to `PenetrationCalculation`. Any other callers of the alias will fail to compile, which makes them easy to find. A test should check that the page refreshes when `ResultsChanged` fires and stops reacting after it disappears.